The component dump in the debug printer picks which fields to show with its own reflection query. The engine elsewhere has its own idea of which fields belong to a component. The two can disagree, so the printout may hide or show the wrong fields. The dump should list exactly the component fields the engine itself treats as the component's own.

Right now the printer calls c.GetType().GetFields(Engine.Fields) and keeps a field if its DeclaringType is a subclass of Component and its type is not generic. That is an ad-hoc rule. The engine probably applies a similar rule wherever it walks component state, such as copying or serializing, and those places can drift apart. Whenever the engine's notion of "own fields" changes, this printer would go stale without anyone noticing.

The fix is to give the engine one shared helper, Engine.OwnFields(Type), and have the printer call it. I keep only the generic-type exclusion here, because that is a display concern of this dump. I still need to check that OwnFields really limits fields to those declared below Component, the way the old DeclaringType test did, and that the other engine callers move to it too. A test should print a component that inherits fields, and check that the printer's field list matches what OwnFields returns, in the same order.